Several identifiers in the player's source are misspelled. Examples are the public playlist method for adding dropped files, `AddDragDrog`, some locals in the save-selected-item routine named "Foder", and a "Raido" local in the net-radio list parser. Other parts of the project have the same problem, such as `DefalutVolume`, `VisualGrahpics`, `IsAlreadryUpdate`, `viewConut` and `M_CANNOT_RENDAR_FILE`. These typos make the code harder to search and read, and they spread into every caller and test. The wanted outcome is that each name is spelled correctly and the player behaves exactly as before. Callers of the drag-and-drop method then use `AddDragDrop`.

The playlist class exposes a public method named `AddDragDrog(ListBox, string[])`. It adds files to the list when the play mode is `HARDDISK` or `NETRADIO`, and its header comment repeats the misspelling. In the routine that saves the selected item, the values for `LISTTYPE.NAME` and `LISTTYPE.EXTE` go into locals named `selectedFoderName` and `selectedFoderExte`. Those locals set the dialog's file name and build the filter from the extension. They are misspelled, and they are also misleading, because they hold the item's name and extension, not a folder. In the list reader, `netRaidoEndTitle` holds the match against `rxTypeNetRadioListEnd`. It sets `flgComDeduce` when the match succeeds and the flag is still false.

None of this is a behaviour bug. It is purely a naming problem. For the locals I choose `selectedItemName` and `selectedItemExte` instead of fixing the spelling to "Folder", because "item" says what the values are. For the method, the right name is clearly `AddDragDrop`. I am renaming it outright rather than keeping the old name as a forwarding alias. The project compiles as one unit and its tests call the method directly, so a thin alias would only keep the typo alive. The local renames stay inside their methods and cannot affect anything outside them.

Because `AddDragDrop` is public, every caller has to change together with it. That includes the main form's handling of command-line arguments, the drop handler, a startup routine that adds arguments one at a time, and a comment that mentions the method by name. The test classes `PlayerTests`, `PlaylistEditTests` and `PlaylistIOTests` need the same update. The companion renames elsewhere follow the same rule: `DefaultVolume`, `VisualGraphics`, `IsAlreadyUpdate`, `viewCount` and `M_CANNOT_RENDER_FILE`. One point still needs a look: whether any of the settings properties are serialized by name. If they are, renaming them could change the stored keys and affect settings already saved by users.

For testing, the existing tests already cover what matters once they are compiled against the new names. Adding files by drag and drop should still fill the list. A playlist written in each format should read back with the same items and volumes. The save dialog should still get the item's name, with a filter built from its extension. Net-radio list parsing should still switch on at the end tag. A full build with no leftover references to the old names confirms the rename is complete.